The Decrypt helper for TNVED tree descriptions can quietly return null. If the object passed in is not really of the requested type, its CData is cleared anyway and then lost. Callers should always get back the same decrypted instance, with its type checked at compile time.

Right now Decrypt<T> extends the base TnvedDescriptionDto and constrains T to that base type, so the compiler cannot tie the argument to T. The method fills TreeName and Name from the CData map, sets CData to null, and then returns value as T. If a caller asks for TnvedDto but passes a plain TnvedDescriptionDto, the cast yields null after the object has already been changed. The encrypted data is gone and the caller gets nothing back. A runtime type check before mutating would only turn the null into an exception.

The better fix is to make the receiver itself of type T. Then the argument's type fixes T, no cast is needed, and a mismatch becomes a compile error. Call sites that named T explicitly against a base-typed variable will probably stop compiling and need adjusting, and I should check where it is used. A test should confirm that the same instance comes back, with Name and TreeName filled and CData null.